The statistics helper named for variance actually returns a standard deviation: the tests expect 2 for a set whose variance is 4. Callers and readers get misled about what they receive. The name should say what the value really is, throughout the codebase.

The helper `Statistics.GetVariance` in Utilities is what the unit test pins at 2 for the values 2, 4, 4, 4, 5, 5, 7, 9, with a comment calling that the population standard deviation. It is 2 around a mean of 5, so the result is the square root of the variance, not the variance itself. The test for Gaussian draws likewise expects a value near 1, labelled "deviation". The function is probably correct and only misnamed. Renaming it to `GetStandardDeviation` fixes the mismatch without changing any numbers. Changing the math to return a true variance would silently shift every value that callers already rely on.

Every caller has to move to the new name. In this class that means the property over `m_results.TradeResults` and the computation of `m_averageTradeProfitVariance`. The trade-profit property in the Trading namespace needs the same. The field name `m_averageTradeProfitVariance` stays misleading, and I leave it alone for now. The tests should keep pinning 2 for the sample set, positive infinity for an empty list, and a deviation between 0.9 and 1.1 for standard normal draws.